The wiring tests can't use the test Host on a package they have set up themselves. Host always builds its own package from the example facility database or from no connection. So the tests keep a private copy of the database setup and the format-definition wiring. They need to hand a prepared package (one with its connection cleared, a security mode set, or extra rows) to the same host setup every other test uses.

Today Host.New takes withConnection and sqlServer. When withConnection is true, it reads facility.sql from the repository's example folder and creates a Connection on a temp file. If sqlServer is set, it swaps that for a SqlConnection on the same DatabaseFile. It then builds the EddFormatDefinition over a new EddPackage on that connection, calls Handler.AddDataHandlers and opens the HostWindow. A test that needs to change the package before AddDataHandlers runs has no way in. WiringTests works around this with its own OpenPackage and Wire helpers, which duplicate the script loading and the xsd path.

I'll give Host a constructor that takes an EddPackage and sets Connection from package.Connection. That matters because a test may clear the connection on a package it opened, and Host should then report no connection. The package-building part moves into a shared OpenPackage(sqlServer) that returns the package, so tests can adjust it before wiring. The old constructor chains through it, with New EddPackage(Nothing) when there is no connection. Building the package outside the constructor is better than adding more optional flags, because the tests change the package in many different ways.

WiringTests then drops its helpers and builds Host instances instead. One thing changes here: Wire called AddDataHandlers on a fresh ZALVALIOHandler, while Host uses its own Handler and also creates a window. That substitution probably needs a look. The tests should still pin down three things: the shipped schema logs no errors with and without a connection, WQX rows are dropped only with a connection, and facilities reload only under site security.